The SOP book tests only cover the temperature/humidity book: edit one month, save two lines, reopen and check them. Several things a pharmacist relies on are never tested. Nobody checks that a reopened book prints its lines, or that closing a book edited but not saved asks first. The patient book (FrmSOPSoTheoDoiBenhNhan) has no test at all, even though its lines are typed by keyboard and Lưu is often pressed before the last cell is left. I want tests that cover printing, the unsaved-close question, and keyboard entry in the patient book, including that last half-typed value being saved.

Today the temperature-book test takes this path: Sửa, choose March 2026, two lines entered, Lưu. It then reopens the book, checks the grid's DataSource rows, presses btnSaveLedger again, closes the form and reads KhoanMucSOP joined to MainSOP back from the database. That proves the save round trip and nothing else. The close is silent because nothing was changed after the last save, so the "unsaved changes" path never runs. Printing never runs either.

I want to extend that test rather than write a second one for the temperature book, because the state it builds is exactly what printing and re-editing need. After the second save I press "In" and read what the preview holds. I'll write a small Printed helper for this. It presses btnPrint through Ui.Press, expecting no message, and finds the newly opened DocumentPreviewForm among Application.OpenForms. Through reflection it walks that form's private _doc, then its Pages, then each page's Items, collecting each item's Text. Then it closes the preview. Reading the document model is sturdier than scraping pixels, and it lets me assert the title "PHIẾU THEO DÕI NHIỆT ĐỘ - ĐỘ ẨM" and the signers Lan and Minh. After that the test does Sửa again, picks the same month, and clicks btnClose under Keyboard.Answering with No. The texts shown must include one containing "chưa Lưu".

The database check in that test sorts by ThuTuKhoanMuc. Now the book is saved twice in the same run, and the line order field may well be renumbered or left stale between saves. I'd rather not depend on that, so I'll sort by NgayNhietDo. The date is what a reader of the book orders by anyway.

The patient book is the bigger gap. I want it driven the way a user types, not by writing into the DataTable. I'll reuse the Keyboard helper from GridTypingTests.cs. The sequence is: focus gridControlKhoanMucSmall, Down to open a line, then Cells to Tab through date (left empty), patient, doctor, diagnosis, drug and quantity. Next comes Down to open the second line, and Down again on that still-empty line, which must not create a third. Then the second line's cells, and Lưu pressed while the quantity "2" is still in the editor. The edge worth pinning is exactly that last value: if the grid editor isn't committed before saving, SLBan for Bình's line would be lost or null.

Before reopening I call DanhMucMainSOP.Instance.LoadFromDB, which is probably what SOPStandard does before it opens a book when none is open. That way the reopened form reads stored data rather than a cached copy. The grid's row order after reload isn't something I want to assume, so I compare the HoTen values sorted. The print check uses "SỔ THEO DÕI BỆNH NHÂN", a drug name and a doctor name, so columns from both lines and the title are covered.

For the database, I select HoTen, TenThuoc and SLBan for the book type ordered by HoTen. Nguyễn sorts before Trần, so row 0 is Paracetamol 500mg with 10 and row 1 must have SLBan 2. I expect exactly two rows, which also confirms the extra Down added nothing. I'll need System.Linq, System.Collections and System.Collections.Generic for the helper and the assertions. The new test logs in as admin and calls Program.UseStandIn like the existing one.